XML translation produces broken output when a translated value contains characters that are special in XML. For example, an alias of "A & B" ends up written into element text as a bare ampersand, so the result is no longer well-formed. Translated text should be correctly escaped so the output stays valid XML.

In the XML translation loop, when a text node's tag is in the wanted set, the translator calls Translate on reader.Value, gets back a plain string, and splices it into the original content near where reader.Value is found. The reader hands us unescaped text, and Translate may return an alias taken from an attribute, which the reader has also unescaped. So "A &amp; B" becomes "A & B" and goes into the raw output verbatim, breaking the markup. The fix belongs at the splice point: escape the translation before it is inserted. I escape &, < and > in that order, ampersand first so the later entities are not double-escaped. Quotes don't need escaping in element text.

The test pins down the alias case. An Alias attribute of "A &amp; B" with an unknown event value should yield element text "A &amp; B", and the attribute itself should stay untouched. Untouched values like Weak must keep translating as before. The search for reader.Value in the original line probably still needs a look for text that was escaped in the source, but that is a separate issue.